In single-shot mode, a shot whose animation event calls FinishShot while the shot is still running spends two rounds instead of one. The bullet count drops twice, so the displayed ammo is wrong. One shot should cost exactly one bullet.

Right now the single shot is started with StartCoroutine(SingleShot()), and FinishShot calls StopCoroutine(SingleShot()). That second call builds a fresh enumerator that was never started, so it stops nothing. The running coroutine keeps waiting until anim.CheckIfIdle. Then it calls DecreaseBullets and setBullets. FinishShot has already done both, so one shot removes two rounds. The existing comment even admits this. To fix it, FinishShot has to stop the coroutine that is actually running. The simplest way the code allows is to start and stop it by the string name "SingleShot". Keeping the returned Coroutine handle in a field would also work, but it adds state for little gain. MultyShot is still started by reference, and this leaves it untouched.

The edge case is a shot where FinishShot never fires. That shot still decrements once, when the animation goes idle. A test should click single shot, call FinishShot a couple of frames in, release, and let it settle. Starting from a full "3/3", it should assert "2/3".